Several battle behaviours are wrong or missing. Battle objects come out with generated names, so allies and enemies cannot be found reliably by their character or enemy key. Choosing a target from the keyboard starts with no marker on anyone, and the old selection can stay after picking or cancelling. A normal enemy's attack skips what an enemy's own skill use brings, such as its hooks, animation and particles, which a boss part already gets. Beating the boss of the last stage does not count as clearing the run, so clear counts and character unlocks never happen.

Right now the ally and enemy spawn paths either instantiate a prefab or make a bare GameObject, and the instantiated copy keeps whatever name Unity gives it. The enemy's PosObject is not renamed at all. Anything that looks up a combatant by name, such as scripted input driving the game by object path, cannot rely on those names. So I set the object's name to the character's KeyData for allies, and to the enemy key for both the enemy object and its PosObject. The name then matches the data key whichever spawn branch ran.

When a skill needs a target, the code sets TargetSelecting and waits. With only keys, no character is marked yet, so E or Space has nothing to confirm. I will look for the first character the skill may pick, using IsSelect on GetGlobalChar(), and prefer a non-ally, because most targeted skills hit enemies. If no enemy qualifies, a skill aimed at allies still has somewhere to start, so I fall back to any valid character. If nothing qualifies, I leave the marker unset. I put the marker there with TargetSelects.OneTarget and call PointerEnter so it looks the same as a mouse hover. Because the selection now holds state, both TargetSelect and TargetSelectCancel need to clear TargetSelects before resetting TargetSelecting. Otherwise a marked character could carry over into the next skill.

For enemy turns, the cast routine runs the attack-scene hooks and then calls Cast.Use(). That path never goes through BattleEnemy.UseSkill, which is where the enemy's hooks, animation and particles live. I would rather send the normal enemy through UseSkill than copy that logic here. When Cast.Usestate is a BattleEnemy, I set its SelectedSkill to the cast skill and its SaveTarget to Cast.TargetReturn(), then call UseSkill. Two cases should keep Cast.Use(). The first is an empty target list, since the enemy then has nothing to act on. The second is a skill whose target type is s_targettype_Misc or s_targettype_skill, because those do not aim at characters. The WaitParticles wait and the short delay afterwards stay where they are. I still need to check that UseSkill does not queue a second cast or repeat anything Cast.Use did.

In the victory path for a boss battle, only BossKIllAdd runs. I will read the stage list from GDEStageListData for StageList_NomalStage. If PlayData.TSavedata.StageNum is at or past the last index, I call SaveManager.ClearUnlock and SaveManager.CharacterItemUnlock. I guard against a null or empty stage list so that missing data cannot throw in the middle of the reward code. Using >= instead of == is probably a small margin in case the stage number ever runs past the end.

Tests should pin down several things. Spawned allies and enemies should carry their keys as names. A keyboard-driven skill should start with the marker on the first valid enemy, fall back to an ally when no enemy qualifies, and leave no selection after a confirm or a cancel. An enemy's attack should run its own UseSkill effects. Killing the boss on the last stage should record a clear and the unlocks, and a boss on an earlier stage should not.